The "Choose Feeds" dialog in ELectureAdmin has names that confuse anyone reading it. Its Load handler is called evaluation_Form_Load, as if it belonged to some evaluation form instead of the Feeds form. The feed loop variables in the load handler and in the OK handler are called afBlah, which says nothing about what they hold. I'd like these renamed so the code reads as what it is: a load handler for the Feeds form, and variables that hold a feed description. The dialog's behaviour must stay exactly the same. This is purely about readability for future maintenance.

The Feeds form wires its Load event in the designer-generated InitializeComponent to a method named evaluation_Form_Load. That method builds a bool "Select" column and the ID and Description columns, then adds one unchecked row per AVFeedDescription in m_Feeds. In the OK handler, each row whose checkbox value isn't "False" becomes a new AVFeedDescription. It is given the live server IP from textBoxLiveIP, the source ID via Convert.ToInt32, and the description, and is then added to m_Feeds. Both loops name their variable afBlah. The name evaluation_Form_Load doesn't match the form's Name ("Feeds"), and afBlah is noise, so a reader can't tell the handler's purpose or the variable's contents from the names alone.

I'll rename the handler to Feeds_Load, which follows the usual FormName_Event convention the designer would produce. I'll rename both loop variables to feed. I won't split or restructure either method. The goal is naming only, and bundling logic changes would make the change harder to review.

The handler rename has to change in two places together: the method declaration and the this.Load += subscription in InitializeComponent. If only one changes, the build breaks. I'm editing the designer region by hand, so I'll make sure the subscription line matches the new name exactly. I'll also search the project for any other reference to evaluation_Form_Load. Another form could have been copied from this one and still point at a handler of that name, or something could call it directly. I expect no hits, but it needs a look. The variable renames are local to their loops, and feed doesn't collide with any field or parameter in those scopes. The existing comments mention buttonOK_Click and Convert.ToInt32 but not the old names, so they stay accurate.

No tests need new assertions, since behaviour is unchanged. A check is still worth running, by hand or with a simple UI test. Opening the dialog should still populate one unchecked row per feed. That confirms the Load handler is still attached. Ticking rows and pressing OK should still rebuild m_Feeds with the right IDs, descriptions and IP.